The stock order manager has a setting that decides what counts as "already ordered" when it proposes quantities. Either the whole of each sent, unfinished order counts, or only what is still to be delivered on it. Today these two modes are selected with the codes 140 and 141. That is inconsistent with the enum they sit in, whose other members are 0 and 1. The two modes should be selected with 0 and 1, so the setting reads like the other values of the same enum.

The enum has Default = 0 and ByItems = 1. Next to them, Packaging is 140, documented as counting the whole quantity of sent, unfinished orders, and Unpack is 141, documented as counting only what remains to be delivered (ordered minus delivered minus cancelled). The order manager tests select these modes by writing "140" or "141" through SetClosing. So the stored setting uses two unrelated numbers for what is really a plain two-way choice, and the choice already has natural values in the same enum.

I will define the two members in terms of the existing ones: Packaging = [Default] and Unpack = ByItems. That ties the meaning to 0 and 1 without repeating the literals, so the pairs cannot drift apart. Renumbering the members to new literals would work too, but writing them as aliases makes the intended equivalence explicit. Code that compares the setting against these member names keeps compiling. Anything that parses or compares the raw number still needs a look. Existing installations that store 140 or 141 will no longer match either member, so they probably need the stored value migrated, or that code path needs checking.

The tests have to follow. Every SetClosing("140") becomes "0" and SetClosing("141") becomes "1". The important test is the one with a partly finished order, where QTY_Finished is set to 3. With 0, the whole sent order counts, so 2 in stock plus 4 ordered reach the minimum of 5 and GroupRow is null. With 1, only the 1 still to come counts, and MJObjednano is 1.0. That pins down that both new values still select the intended behaviour, not just that they parse.